When an asset bundle download times out and is retried, the late callback from the timed-out request can still arrive during the retry. It should be ignored, leaving the retry and its pack's state untouched. A regression test is needed for this.

Today the read-completion callback copies the data number into the asset record and then checks only whether that pack was cancelled while loading. If it was, it resets m_DownloadStep and m_ReadAssetNowDataNo. It never asks whether the callback still belongs to the current download. A download that times out is retried, in ring record 1 and then 2, so the first request's callback can come in while the retry is running. It then drives the shared download state as if it were the live request. The fix is a guard in front of the cancel check. If m_ReadAssetDataNo[buf_no] is negative (the record was cleared), or it differs from m_ReadAssetNowDataNo, the callback leaves the download state alone. I prefer this to widening the cancel-number check, because the cancel path should still apply only to the current pack.

The test times out pack 0 twice. It loops ChkRequest and Read up to 1000 times per round, then reads twice: once for the counted failure and once for the reissue. After that it delivers the first request's success through ChkReadSuccess(result, 0) and asserts that ChkRequest still reports the retry as pending.